The board code treats every row (stn1 through stn8) as having exactly seven cells. This holds even though the per-row cell count is set by priketSatirSayi. Change that setting and three things go wrong: rigidbody setup touches the wrong number of cells, saving writes the wrong number of cells to PlayerPrefs, and loading restores the wrong number. Each of these should follow priketSatirSayi, so row width changes without silent mismatches.

Three loops walk the eight rows found by tag "stn1".."stn8" and hard-code 7 as the inner bound. They are the one in EkleRigidbody, the save loop that writes "KayitTag" + i + j, and the load loop in OyunYukle that clears each cell's TextMesh before restoring it. The EkleRigidbody summary even admits it ignores priketSatirSayi. The field already defines row width elsewhere, so these spots drift whenever it is not 7. If the value is larger, the extra cells never get a rigidbody and are never saved or restored. If it is smaller, GetChild(j) probably throws once j passes the real child count. I am swapping the literal for priketSatirSayi in all three loops and fixing the summary. I am not using transform.childCount, because it could count unrelated children and would break the save/load key layout whenever the hierarchy changes.

The outer bound of 8 stays as it is. The scheme where i and j are concatenated stays unambiguous even once j reaches two digits, because with only 8 rows i is always a single digit (0 to 7). Prefs saved under an older width may also load partially. A test should change priketSatirSayi, save, reload, and check that every cell's tag and state round-trip.